Calling FisIdleriIleBul with an empty list of fiche Ids fails today, because the query is built with an empty IN list and the database rejects it. Callers that pass no Ids should just get an empty list of lines back without an error.

FisIdleriIleBul joins the int Ids with commas into "ACCFICHEREF IN (...)" and runs the query through From<LG_FFF_PP_EMFLINE>().Where(...).ToList(). When the list is empty, the text becomes "IN ()", which SQL Server treats as a syntax error. So any caller whose filtering leaves no fiche Ids hits an exception when it should get "no lines." The simplest fix is to return a new empty list before building the query. The answer is known with no database call, so I don't need to fake a condition such as "1=0" in the WHERE clause.

A null list still throws, because Count is read on it. That matches what the method comment already says, and I'm keeping that behaviour and updating the comment. A test should check that an empty input returns an empty, non-null list. It should also check that a non-empty list still filters on ACCFICHEREF as before.